In the GDRankView rank list, rows are recycled. When a row's data has no server, the server label keeps the server name from whatever row used that item before. A player then sees the wrong server next to an army. Rows without a server should show an empty server label.

The item setup in GDRankView writes the level, army name and points on every call. The "severName" label is only written when data.server is non-empty. The list recycles row objects, so skipping the write leaves the old text in place. The comment above the check even describes this, which makes it a known gap rather than something intended. I always want to assign the label: the prefixed server text when there is a server, and an empty string otherwise. Hiding the label's GameObject would also work, but then every row with a server would need to re-enable it, which adds a second piece of state to reset on recycled items. Setting empty text keeps it to one write. I also need to update the comment so it matches the new behaviour.

A test should fill a recycled item from a row with a server and then from a row with a null or empty server. After the second fill, the label should read as empty. A row with a server should still show Lang.get("HonourWar_server") followed by the server name. Null and "" go through the same check, string.IsNullOrEmpty, so both should clear the label.